The player start-up test builds its scene with a data folder inside its own server's data folder. The program keeps using paths under that folder after the test ends, so once this class's server goes away, later test classes run against a folder that no longer exists. The player test should leave no such dangling path behind, even when its assertions fail, so other classes keep working.

Today the test calls PlayerStart.BuildScene with Path.Combine(_server.DataFolder, "player"). BuildScene probably points Application.persistentDataPath, and other data paths the program keeps, at that folder, and the test never points them back. The folder belongs to this class's ApiServerFixture, so when a later class gets a fresh server, the program may still reference a folder that has been torn down. Switching to another fixture-owned location would only move the problem. Instead, I put the player folder under whatever Application.persistentDataPath is before the test starts, which outlives any single server. I give it a "player-" prefix plus a new Guid so that each run, and any repeat, starts from empty state without colliding with old files.

I capture the original persistentDataPath up front, run the Reset, BuildScene, Run and assertions inside a try, and restore the path in a finally so a failed assertion cannot leak the change. Other paths the program derives from the data folder keep pointing at the Guid folder, which stays on disk. Session state crossing servers is handled separately through SignedInSession taking the server, so this test needs no change there. The test should pin down that Facilities still loads A, B and C, and that persistentDataPath equals its earlier value afterwards.